The generated Aai notification stub decodes Userlogin types such as LoggedInUser only after an explicit cast of its broker object to the Userlogin broker interface. This throws at runtime whenever the brokers object does not also implement that interface. We want cross-interface types to marshal with the stub's own brokers and no cast, so login and logout notifications cannot fail on that cast.

In the dispatch switch, the USER_AT_MACHINE_LOGGED_IN and USER_AT_MACHINE_LOGGED_OUT cases call LoggedInUserMarshaller.Decode with mBrokers cast to Ixvera.IFace.Userlogin.IInterfaceBrokers. The comment above the login case admits this only works if the concrete brokers object implements both interfaces. That hidden dependency is a runtime cast that nothing checks at compile time. The same cast pattern appears in the matching proxy's Encode calls, in the UsersAndGroups server stub, and in the reply handler proxies and stubs. Fixing only this file would leave the other cases still casting. I'm dropping the cast and passing mBrokers straight through. That only compiles if LoggedInUserMarshaller, and the UserLoginId and PrivilegeList marshallers, accept the Aai brokers type directly. Their signatures probably change in files I still need to check. With the cast gone, the comments explaining it are stale and go too.

Wire behaviour must not change. Encode and decode order stays the same, and ch.Free still runs after decoding and before Instance is called. A test should round-trip a LoggedInUser through the notification proxy and stub using a brokers object that implements only the Aai broker interface. It should also check that the user arrives intact for both login and logout.